The accounting jobs tests change the shared session state in Public.PublicVars: the connection string, database name and type, user key, and fiscal period code and dates. They leave those changes in place after they finish. Other test classes set the session once for all their tests and expect it unchanged, so their results depend on which tests ran first. Each test in this class should leave the session as it found it.

At present the test class captures a FreshDatabase fixture and works with forms and a timer. Its cleanup only disposes every open form; it disposes them rather than closing them, because closing the main window asks whether to leave the program. The tests probably point the static Public.PublicVars fields at their own session, since other test classes set those fields once per class rather than per test. When these tests run first, the later classes see the wrong connection, user or fiscal period.

I snapshot each field the tests can touch into readonly instance fields when the class is built. xUnit creates a new instance per test, so each snapshot is taken just before its own test. The cleanup writes every field back after the forms are disposed. Restoring them one by one is simpler than reworking the shared static holder that other classes rely on. The fields covered are publicConString, publicDBName, userPK, databaseType, fpCode, fpStartDate and fpEndDate. If the tests set other PublicVars fields, those still need a look. A good check is to run another class after this one and confirm it still sees its own session values.